Double-clicking an invoice in "Articulos en Carpetas" opens the sub-grid, but for cost centres it shows nothing useful. The grid stays titled "-" with no rows. Users need it to show the account's existing cost-centre assignments, with each centre shown by name, so they can add or adjust percentages.

Right now frmSubGrid_Load switches on the entity and only sets up the product-movements case. Every other entity falls through, so the form keeps the designer title "-" and all three buttons. For "relacioncuentascentrodecostos" no data is bound, and IdCentrodeCosto would only show a raw id. I'm adding a case for that entity. It loads the rows with RelacionCuentasCentrodeCostosDA.selectByCuentaid(_generadorid) into _listRelacionCuentasCentrodeCostos and binds them to gridControl1. It also puts a RepositoryItemLookUpEdit, set up through configurarColumEditLU against "CentrodeCostos", on the IdCentrodeCosto column. That reuses the existing lookup helper instead of building a separate combo. Keeping the list in a field probably matters because the accept path needs the same rows to save. That still needs a look, and so does whether the new entity needs its own title or button visibility. The doc comment needs updating.

A test should assign a centre and a percentage through cmdAgregar and cmdAceptar and check the stored row. It should then reopen the form and confirm the lookup shows the name "Operaciones", and that editing the percentage updates the existing row.